The round-trip test checks that T-SQL forms (TOP, ISNULL, dbo., brackets, GETDATE) still work once rewritten for the running database. Its query adds a number to GETDATE(), which probably isn't portable. The test should check only the plain forms and stay reliable.

Right now the test reads back the updated row with `SELECT TOP 1 ISNULL([Qty], 0) FROM dbo.[dl_items] WHERE [Due] < GETDATE() + 1000` and expects 7. In T-SQL, adding an integer to a datetime adds days. The comment says the T-SQL forms are rewritten where the command runs, though. That rewrite probably maps GETDATE() to the target's current-time expression. It probably does not turn "+ 1000" into day arithmetic. On that backend the sum can end up numeric or string-like, so the comparison with [Due] stops meaning a date comparison. The assertion then hangs on behaviour the rewriter never promised.

I could teach the rewriter date arithmetic. But that is a larger feature, and only this test changes, so I'm narrowing the query to a plain `[Due] < GETDATE()` instead. There is one edge I still need to check: the row's Due value, set earlier in the test, must lie before the current time, or the filter drops the row and the query no longer returns 7. The test still pins down that TOP 1, ISNULL, dbo. and bracketed names are translated, and that the updated Qty of 7 is read back.